Point files in the formats that have no level column (NE, EN, PNE and PEN) do not import properly. Their lines have no level value, so they fail to parse and are skipped. These files should import, with every point at level 0 and kept in the current group, the same way in every reader that loads point files.

For the four formats without Z, the column map points tempZz at index 2 (NE, EN) or index 3 (PNE, PEN). Those columns do not exist in such files. tempD is 3 or 4, so the `tempD < 5` check also tries to read a group from a missing column. The line is split on ',' with RemoveEmptyEntries, the index is out of range, and the line is dropped. I could give these formats their own branch that leaves Z at zero. Appending a ",0" field whenever PointFormat has no "Z" is simpler: it keeps one parsing path, and tempZz already points just past the real columns. Setting tempD to 5 means no group column is read, so the last group (initially "Points") is kept.

The other point readers need the same treatment. There the appended field must use Delimator, because they split on Delimator rather than on a fixed comma. One edge case: a no-Z line that already carries extra columns would probably read the first extra column as its level rather than 0. A blank line becomes just "0" and still fails. A test should import an NE (and a PNE) file and check that every point comes in at level 0 under "Points", and that PENZD files still parse as before.